The method comments in this NetworkManager partial class are long English sentences, while the team's comments elsewhere are short Korean notes. On AddDailyMissionProgress, RuneEnhance, RuneEquip, RuneCombine and UseExpPotion they narrate flow (who pays, who plays the clip) instead of stating the one fact a reader needs. The wanted outcome is brief Korean comments on these methods that keep only the essential point. This makes the file consistent with the rest of the codebase and easier for the team to scan. Behaviour must not change.

Each of these five methods has a one- or two-line English comment. The comment on AddDailyMissionProgress says the stage's end counts daily missions, one more toward the mission of the given type. RuneEnhance's says the server rolls and the dialog pays and plays the clip. RuneEquip's explains that slot 1..7 equips and slot 0 unequips for a price. RuneCombine's says the piece gives the type (Value/1000) and the grade (Class) and the server picks the rune. UseExpPotion's says the potions were already applied on the phone. These comments are wordy, they are in a different language from the team's other notes, and some of them claim things about other classes (dialog payment, the unequip price) that this file doesn't prove. I'd rather not keep those claims.

So I'm shrinking each comment to its core fact, written in Korean. AddDailyMissionProgress gets "일일 미션 진행 +1". RuneEnhance gets a note that the server decides success. The matching code is StartEnhance receiving GetInt(reply_, "success") == 1. RuneEquip keeps only "slot 0 = 해제", the non-obvious part of the contract. RuneCombine states that the server picks a rune of the piece's type and grade. UseExpPotion notes it sends the exp potions used per hero. I considered translating the long versions word for word, but the short form avoids restating behaviour from other files that could go stale.

Only comments change, so nothing new needs a test. A build and a quick check that the Korean text is saved in an encoding the project reads correctly are enough. Other partial files of NetworkManager probably need the same pass so the comment style matches throughout.